The site board opens straight away, even for first-time users, who never see the introduction that explains the board, its adverts and its messages. A user's first visit should show that onboarding, end on the board itself, and later visits should go directly to the board.

Right now NavigateToMyBoard goes straight into its board logic. It checks whether the top modal is already a tabbed board and either reuses it or pushes a new one, with the requested tab selected. Nothing checks whether the user has already seen the onboarding. The check belongs at the top of this method, because every entry to the board probably passes through it. If the CacheKeys.IsOnboardingShowed flag is not set, I push the first onboarding page, SiteBoardOnboardingPage, wrapped in a CustomNavigationPage, using PushModalToRoot. Then I return without opening the board. I do not set the flag here.

The last onboarding page's command sets the flag, pops its modal and calls NavigateToMyBoard again. That makes the second call fall through to the normal board path. A user who quits partway through sees the onboarding again next time, which is fine. One limitation: selectedTabIndex is dropped on the onboarding path, so the board opens on the default tab afterwards. A test should click through the three onboarding pages, land on the board, and confirm that reopening the board shows no onboarding page.